The screen-level permission identifiers have been consolidated into broader per-module ones, such as a single stock-movement permission. Pages that still pass the old, finer-grained IDs no longer gate correctly. The product-movements page should check the consolidated permission. It should also open the reorder flow through the navigator's normal call.

In OnNavigatedTo, this page calls YetkiKapisi.Kapali with IslemId.UrunHareketlerim and returns early if access is closed. The IslemId set is being collapsed: other pages are moving from Konumlar to Konum, from Cari_Hesap_Hareketleri to Cari, and from SiparisListesi to Siparis. The product-movements screen belongs under stock movements, so I switch the check to IslemId.StokHareket and keep the "Ürün Hareketlerim" label as it is. The early return before LoadCommand must stay, so that a user without access never triggers the load.

The reorder button navigates to SiparisVerPage with a SiparisVerArg built from grup.SepetIstegi. Today it passes animasyonlu: false. I'm dropping that argument and using the default Navigate call, which is probably part of the navigation API tidy-up happening alongside this. Any other callers of that overload still need a look. A test should confirm that the page stays closed without StokHareket and still loads with it.